In the window construction, the Glazing bars button opens the bar dialog. The user can type columns, rows and a bar width and press OK, but nothing happens: the casements keep the bars they had, and the drawing does not change. Whatever is typed is thrown away. When the user presses OK, the bars should be laid into every casement of the construction, and the view should redraw to show them. Cancel should still leave everything as it was. A regression test should drive the real toolbar handler in the main window.

The toolbar handler for the bars settings builds a fresh BarArrangementData and a BarEditorDialog. It calls ShowDialog against the MDI window and then ends. It never checks the return value, and the data object it passed in is never read again. So the dialog works as a form, but its result has no path back into the construction. That is the whole bug. The dialog and the data class are probably fine; nothing consumes them.

The fix is to act only when ShowDialog returns DialogResult.OK, and then push the values into the construction of the view the handler was called for. I'll get that view through GetConstructionViewFoil(e) and guard against null, so a call from a view without a construction foil does nothing instead of throwing. For each casement I won't assign the dialog's data object directly. Each casement already owns a BarArrangement, which holds its own contours and probably settings tied to its geometry. So I'll wrap the casement's arrangement in a new BarArrangementData, copy only Columns, Rows and BarWidth from what the user typed, and call Apply. That keeps each casement's own arrangement object and avoids sharing one instance between casements.

Changing the model is not enough, because the view draws from its own object list. I'll run the loop between InitializeUpdate and FinalizeUpdate and call RepInsertAll, so the representations are rebuilt once. Redrawing after each casement would be wasteful. If there are no casements, the loop does nothing and the refresh is harmless. Cancel skips the whole block, so nothing changes.

For the test I'll extend the existing class that opens a new window construction through the main window's File > New and the plug-in's static handlers. The new-window steps and the reflective handler call are already written inline in the dimension test. I'll pull them into NewWindowConstruction and Handler helpers, so both tests share them and the dimension test shrinks to two lines of setup. I'll also add a Press helper that converts a world point to device coordinates through ViewMap2D.WCtoDC, then sends a move, a down and an up through the tool stack. With it the test can draw a casement from the origin to the raster's width and height using the casement rectangle tool. After that it pops the tool with Abort and checks there is exactly one casement.

The dialog is modal, so the test can't simply call the handler and then poke the form. Before calling OpenBarsSettings I'll hook Application.Idle. On the first idle tick where a BarEditorDialog is among the open forms, the hook unhooks itself, sets the numColumns and numRows controls by reflection to 2 and 1, and clicks the AcceptButton. A finally block unhooks it as well, so a failure can't leave a stray handler behind for later tests. The class summary needs widening too, since it no longer covers only the raster dimension.

The test should pin down both ends. First, the model: the casement's BarArrangement reports 2 columns and 1 row. Second, what is drawn: the single CasementObject in the foil's BaseObjectList has 3 bar contours, two verticals plus one horizontal. That second check is the one that catches a missed refresh, or an update to a different object than the one the view holds.